The card detail's list of texts (card name, name, ct, exp, voice/act/sense and their plus values, lucky, fever, the leader and active skill texts) is written out twice: once for NewDorm's detail wiring and again, split across two concatenated strings, for Scout's. In the NewDorm unit screen setup, the select frame's disappear pair and the "back" appear trio are also each written out twice. If one copy is edited and the other is forgotten, the screens drift apart without anyone noticing. Each of these lists should be stated once and shared, and the wiring and specs they produce should stay exactly the same.

In the NewDorm unit screen setup, the OK button's "disappear" and "appear" fields are built inline. The first is SelectFrame plus UnitBack under the Unit path. The second is UnitScrollView, the UnitEditor's UnitNameInput under CardList, and BackToTop. Further down, a local `back` is built again with the same three paths for UnitBackController's UnitSelectAllAppear and UnitSelectAppear. UnitSelectAllDisappear rebuilds the SelectFrame/UnitBack pair inline. These are literal copies that happen to be kept in sync today. The plan is to build both arrays once, before the OK button's fields are set, and reference them from both places. That means moving the `back` declaration up above its first use.

One thing to check: the same array instance will now sit in two objects' Fields. Sharing is fine as long as nothing later mutates a field array in place. These look like descriptive specs that are read to build the scene, so that is probably the case, but I still need to look at how ObjectSpec fields are consumed. UnitSelectDisappear uses LargeFrame with UnitBack rather than SelectFrame, so it is a different list and stays as it is.

The card detail texts are the larger duplicate. NewDorm splits a space-separated string of seventeen names and wires each one to CardDetail as a parent with no handler. Scout splits a longer string, broken across two literals, that holds the same seventeen names plus PridesText, LockButton and VoiceButton. I'll lift the seventeen names into a static readonly string array at class level, with a comment saying they are CardDetailManager's texts, used in NewDorm and Scout. NewDorm then loops over it directly. Scout concatenates the three extra names in the same order they appear now, so the wire order is unchanged. NewDorm keeps adding PridesText and VoiceButton as separate wires before the loop, so its output is unchanged too. I don't want to fold those extras into the shared list, because NewDorm wires VoiceButton and PridesText itself and does not wire LockButton in that loop. Folding them in would duplicate or add wires.

A static field is the right scope because two separate methods use the list, and a local helper could not be shared between them. It needs to be declared in this class. The Concat call relies on System.Linq, which the file already uses through Concat and ToArray. The other file is getting the same treatment for its lesson-menu auto settings, so a class-level readonly table fits the pattern.

Edge cases are about order and exact spelling. "ctText" is lowercase, and Scout's old string split in the middle between FeverText and LSNameText with a trailing space before the join. I need to confirm the shared list is identical to both old sequences. The wiring returns arrays whose order may matter for whatever checks or dedupes wires.

A test should pin down that the wire arrays produced for NewDorm and Scout are element-for-element equal to what they are now. That means the same targets, null handlers, CardDetail parents and order. It should also confirm the UnitOKButton and UnitBack specs hold the same paths in their disappear and appear fields. A snapshot comparison of the generated specs before and after would catch a typo in the moved name list.